The code that packs the reply location, reply quadrant and Tx channel into the second data word is harder to read than it needs to be. Each packing expression wraps the lookup result in a cast that adds nothing, because the value is widened again for the shift and the whole result is cast back to ushort at the end. Similar unneeded casts appear in other parts of the project. Please remove this noise so each bit-field assignment reads plainly. The packed words must come out exactly as they do today.

Today the packing code sets Data[1] in three places: the per-field edit handler that writes WPL[wpindex].Data[1], the intruder initialisation that starts from 0xffff, and the second handler that writes data[1]. In each place it clears a field with lvalue & ~kcontent and ORs in a code from mytools.GetReplyLocation, GetReplyQuadrant or GetTxChannel, shifted by 2, 3 or 6. Each lookup result is first cast to ushort, then shifted, and the whole expression is cast to ushort again before it is stored.

The inner cast does nothing useful. In C#, shifting a ushort promotes it to int, so the narrowing is undone at once. The outer (ushort) is what sets the stored width. The getters probably return a small integral type already. Even if one returns int, truncating to 16 bits before a left shift gives the same low 16 bits as shifting first and truncating at the end. So the cast only adds parentheses, and it suggests a narrowing step that never has any effect.

I am removing only the inner cast and keeping the outer (ushort), because that one is required: lvalue & ~kcontent is at least int-typed, and the result has to fit back into a ushort word. I considered introducing a small helper that takes a mask and a shift for these repeated clear-and-insert lines, since the same pattern appears nine times here. That would change structure rather than just drop noise, and the comments about each field's bit range sit next to each line and read well where they are. So I am leaving the expressions inline. The masks, the shift amounts and the existing comments stay as they are. The bit overlap described for the location field does not change here either way.

For edge cases, I should confirm the getters' declared return types before finishing. If any of them returns an enum, the shift would not compile without a cast, so the compiler will catch that case. If one returns a signed value that could be negative, the low 16 bits are still the same with or without the inner cast, so the stored word does not change. The 0xffff starting value in the initialisation path means bits outside the three masks stay set, and that is the same as before.

This cleanup matches similar ones elsewhere in the project. There I am dropping (int) on the OEMSelectIndex, currentMenu and GetPelrizaScenarioMode indexers, the (ushort) literals passed to SetSignalOnOff, the (long) widening before Convert.ToString with radix 8, the (int) around DisplayPadding for PadLeft, and the Control casts on a NumericEdit's Tag and DataBindings. Each one needs the same check: the target overload or indexer must accept the uncast type and pick the same conversion. For example, Convert.ToString(uint, 8) has to resolve to the long overload and give the same octal text. The indexers and parameter types behind those calls still need a look to confirm nothing resolves differently.

A test should check that the packed word is unchanged for known inputs. A quadrant code of 2 should give 0x10 in bits 3 to 5, and a Tx channel code of 3 should give 0xC0 in bits 6 and 7. Starting from 0xffff, packing all three fields should give the same Data[1] as before. It is also worth running the same inputs through both edit handlers so the WPL and data paths are shown to agree.